The constructed-method class reads and writes its two boolean toggles, outlier removal on the FIELD_TYPE_PACTIVITY field and filtering on FIELD_TYPE_DISPERSION, using the bare numbers 2 and 1. The same on/off convention is repeated as literals across alignments and constructed features. A reader has to trust the comments to know that 2 means on and 1 means off, and nothing ties these spots together. The on/off meaning should be expressed by name, consistently with the rest of the dispatcher, and behaviour must stay exactly the same.

Right now the reader sets RemoveOutliers and UseFilter to true only when get_GetToggleValue returns exactly 2. Any other value, including 1, is read as false. The writer calls SetToggleString with 2 for true and 1 for false. Only the comments explain those numbers. The same 2/1 pair appears in the fiducial-filter feature (DisplayHits), the iterative alignment (showIDs, showDetails, createWeights, iterateAndRePierceCAD) and the 2D best-fit alignment (useScaling and the per-row use flags). The convention is real, but it lives only in scattered literals.

I'm replacing the literals with casts of a named on/off enumeration, ONOFF.ON and ONOFF.OFF, here and in those other files. Defining a constant per class would only move the magic number around. Wrapping the read and write in a helper would touch more call shapes than needed. A shared enum keeps each line readable and matches how the enum-typed toggles nearby are already handled, such as the (int)TwoDThreeDType cast. In this file I write ONOFF unqualified, while the other files use Enum.ONOFF or the fully qualified PcDmisDispatcher.Enum.ONOFF. So I still need to check that this namespace resolves the name, either through a using directive or by sitting inside the right namespace.

Behaviour must not change. That depends on ON being 2 and OFF being 1 in the enum, which I need to confirm against its definition. The "exactly 2" read rule stays: values like 0 or 3 are still read as false. The TryParse calls, which zero the field on bad text, and the culture-sensitive ToString calls are outside this change, and I leave their comments alone. The TwoDThreeDType line also stays untouched. Once the literals are gone, the comments that spell out "2 means on" become slightly redundant, but they still describe the rule correctly.

A test should round-trip both flags. It should set each one to true and to false, write through the command, then read back and expect the same booleans. It should also check that the raw toggle values written are still 2 and 1, so a later renumbering of the enum can't silently break existing PC-DMIS programs. A read of an unexpected value such as 0 should still yield false.